The speed-shake code in the camera logic stores the normalized speed in a variable called `af`, which tells a reader nothing. It should get a descriptive name so the shake calculation is easy to follow and maintain. Shake behaviour should not change at all.

When `kmh` is above `config.minSpeedToApplyShakes` and the previous shake effect has ended, the code works out where the current speed sits between the min and max shake speeds. It uses that value, scaled by `MAX_SHAKE_FACTOR`, to lerp from identity toward a random uniform rotation. The resulting rotation is then passed to `speedShakeRotationEffect.StartLerpFromLastTargetTo`. The value is stored in `af`, an unclear abbreviation, so anyone reading the shake strength logic has to work out what it means.

I will rename it to `speedFactor`, which says what it holds. The variable is local and used only on the next line, so nothing else in this method needs updating. The arithmetic stays exactly as it is. That includes the fact that the factor is not clamped, so speeds above `config.maxSpeedToApplyShakes` can still give values over one. Because this is a pure rename, the only thing to check is that the method still compiles and shakes as before.